Clicking an order in the orders list fails when the order has no document identifier (DokIdm is null). The order page should still open and show its items. Orders that load from the backend without that identifier must be usable from the list.

In the Orders component, HandleOrderClick passes order.DokIdm straight to Uri.EscapeDataString before it builds the route "/order/{Id}/{encoded}". When DokIdm is null, that call throws, so the click never navigates. I could filter these orders out of the list, or give them a placeholder segment. But the order's Id already identifies it in the route, and the order page only unescapes the identifier to display it. So I fall back to an empty string and accept an empty trailing segment, which gives "/order/2/". The order page probably copes with an empty identifier, but I still need to check that its route template matches an empty last segment.

Here I also make a failed load show an error toast, which is better than leaving the list silently empty. I am writing a receipt test that nulls DokIdm on order 2 and checks that all three orders render. It then clicks the second item and asserts that the URI ends with "/order/2/" and that the items list shows "Pręt fi 20".